The decorating states, the tables that wrap another state, reach the first/next operations of their source under names of their own. The state class they wrap does not answer to those names today, so those calls have nothing to bind to. Every decorator should be able to move its source to the first record and on to the next one, with exactly the same effect as the source's own first/next operations. Without that, decorated tables cannot be iterated and reports that use them stop working.

Today the state class carries its first/next behaviour only as GetChangesTo and AddGotoOrigin. Each decorating state calls its source under a name it picked for itself, such as Accept, CreateTable, Parens or WriteIndent. None of those names exist on the class, so those calls do not bind. I read the pairing as GetChangesTo for "first" and AddGotoOrigin for "next", though that is probably right rather than certain. What matters is that every decorator name maps to exactly one of the two.

One way to fix this is to change each decorating state to call GetChangesTo or AddGotoOrigin directly. That touches every decorator and spreads the work across many places. I would rather keep those call sites as they are and give the state class thin forwarders, one per name the decorators use. Each forwarder does nothing but call the real method. The first/next logic then stays in one place, and any later change to GetChangesTo or AddGotoOrigin reaches every decorator at once. I keep the forwarders internal, because only states inside the assembly need them and they should not widen the public surface. I group them in their own region so they are clearly an aliasing layer and not new behaviour.

A few edge cases need care. Each forwarder takes no arguments and returns nothing. That only works if every decorator uses these names as bare void calls, which I still need to confirm against each caller. None of the names may collide with a member that already exists on the class or its bases, or the build becomes ambiguous. Each name also has to point to the correct target. A name wired to "next" when the decorator means "first" would still compile but would quietly skip or repeat records. Some names differ only by a trailing digit, like IsInReplace1, ErrorMessage1 and SwitchMode4, so I copy them exactly as the callers spell them.

A test should check that each forwarder has the same effect as its target. The clearest check is to wrap a known source in a decorating state, iterate it from first to last, and compare the sequence with iterating the source directly. Starting again with "first" after a partial run should also reset to the same first record.